When a command is sent while the device has no network connection, the send fails with a network error, but the packet stays registered for retry tracking. For the main send path, the command handler also stays locked waiting for a reply. Offline sends should clean up fully so later commands and retries behave normally.

Both send paths check `Application.internetReachability` against `NotReachable`. When there is no network, they only raise `OnError` with `NetworkError` and bail out. By that point the packet's serial number has probably already been recorded, in `packetRetryTimesDic[cmdName]` and `sentPacketJsonDic` on the main path and in the `drt` counterparts on the other. Because nothing removes those entries, the retry machinery would still treat the packet as pending. On the main path, the EventSystem lock set through `CmdHandler` is also never released, so the UI can stay blocked. I am assuming this from the existing callback, and I still need to confirm where the lock gets taken.

The fix is to do in the offline branch the same cleanup a completed reply does. On the main path I remove `sn` from the retry-count entry for `cmdName`, remove it from `sentPacketJsonDic`, and call `OnCmdCallback(false, sn)` before raising the error. The `drt` path gets only the two dictionary removals, because I am not certain it takes the handler lock. I still need to check that. Indexing `[cmdName]` assumes the entry already exists before this branch runs, which also needs a look. A test should simulate an offline send and then assert three things: the error fires, both dictionaries no longer hold `sn`, and the handler gets unlocked.